The Unity sprite scripts are full of redundant explicit casts. Examples are `(bool)` on object checks, `(int)` on literal indices, `(float)` on wait times, and casts to Component or Object before member access. They make simple code hard to read. They should read like idiomatic C# with the same behaviour.

In mine_Sprite, play1 and play2 each guard their animation with `if ((bool)spriteSheet)`. That explicit cast adds nothing. UnityEngine.Object already defines an implicit bool conversion that treats destroyed objects as false, so `if (spriteSheet)` goes through the same operator. The existence check, including the destroyed-object case, stays exactly the same. I am not switching to `spriteSheet != null`. Unity overloads that comparison too, but the implicit bool form keeps the original check and is the shortest.

The same cleanup belongs across the other sprite scripts so they stay consistent. In Clam_Sprite I can drop `(bool)` on `pearl` and `transform.parent`, `(int)` on literal array indices and on -2, `(float)` on the WaitForSeconds arguments, and the upcasts before `.gameObject` and `.name`. Each of these is an implicit conversion or inherited member, so compiled behaviour should not change. A quick check is that the scenes still animate, including a null or destroyed spriteSheet skipping the animation.